In the security-token initiation path of ChainedNegotiateAuthenticator, null values passed to string parameters and out arguments carry explicit `(string)` casts that add nothing. They make the native-call setup harder to read and clash with the surrounding code, which is being cleaned up the same way. The wanted outcome is plain `null` wherever the target type is already known. Behaviour must stay exactly the same.

InitiateSecurityToken sets infoToSendToClient to `(string) null`. It also passes `(string) null` as the principal argument to AcquireCredentialsHandleW and as the target name argument to InitializeSecurityContextW. In each place the receiving type is fixed by the out parameter or by the P/Invoke signature, so the cast changes nothing in what is compiled. The related ProcessToken and NegotiateAuthenticator code is getting the same cleanup, removing redundant `(Exception)`, `(byte[])`, `(void*)` and `(IDisposable)` casts, so this method should match.

The one risk is overload resolution. If AcquireCredentialsHandleW or InitializeSecurityContextW had an overload whose parameter at that position took a different reference or pointer type, a bare `null` could become ambiguous or bind to the other overload. That still needs a look in NativeMethods. If there is only one signature, the casts can go without any effect. The conditional `? null : pContextHandle` already gets its type from the pointer branch, so it is fine. Nothing else changes. The existing authentication tests should pass unchanged, and a successful compile confirms that no overload became ambiguous.